Two test classes, MainFormTests and ZipAndHelpTests, each reach into NewArchiveForm by reflection to fire its private OkButton_Click handler. The same long reflection line lives in both places. I want pressing OK in the new-archive dialog to be one shared step in the test helper, so the tests read clearly and a rename only needs fixing once.

Right now each test builds its own call: it looks up "OkButton_Click" on NewArchiveForm with NonPublic and Instance binding flags, then invokes it on the dialog with a null sender and EventArgs.Empty. The Window helper already wraps reflection on MainForm through a Members flags value, and it holds Pump for waiting on background workers. Pressing OK on the dialog belongs there as well. I'll add a shared method on Window that takes the NewArchiveForm and invokes the handler with those same arguments, using Members for the lookup. The behaviour should stay the same, but that depends on Members covering NonPublic and Instance, so I still need to check its definition.

Both call sites then switch to the helper. In MainFormTests that is inside the Using block that holds a file with FileShare.None. In ZipAndHelpTests it comes right after AddAfterConvert is set to False. In both, Pump still runs afterwards on RZAddFileBgWorker. The existing assertions, the listed files and the converted archive's contents, are what show the refactor keeps behaviour the same. I'll also search for other tests that invoke OkButton_Click the same way.